The Hash of a CNC program file is computed only from its identifier, so it does not change when the program content changes. It also stays stale after Path or Number is changed, because the cached value is kept. Callers that compare hashes to spot changed programs miss real edits. The hash should reflect channel, number and content, and it should always match the current values.

Right now the Hash getter lazily computes a SHA1 of Identifier alone and caches it in _HashValue. The cache is cleared only in the Data setter. Since Data never goes into the hash, that clear does nothing useful. Two files with the same path and number but different content hash the same. Identifier probably depends on Path and Number, but their setters leave the cache alone, so after a change the old hash is still served. I'll make the hash input Identifier and Data joined with a "#" separator so the two parts stay apart. I'll also clear _HashValue in the Path and Number setters. Keeping the existing clear in Data then becomes meaningful. I'm not computing the hash eagerly in each setter, because the lazy cache already avoids rehashing large programs that nobody asks about.

I still need to check whether Identifier uses Type as well. If it does, the Type setter needs the same reset. A null Data concatenates as an empty string, so that case won't throw. Tests should check that different Data gives a different Hash. They should also check that changing Path, Number or Data after one read produces a new value on the next read. Repeated reads with no change in between should return the same value.